The notice message IDs across the income tax modules mix old internal codes with long descriptive names, and the declaration kind enum members are being renamed too. The blue-return special deduction notices on Form B, for the owner and for family employees, must move to the unified error-code scheme. They must stay the same entries that the print check and the shared link lookup use, and they must still link to their pages.

In this Form B model, SetMessage raises the blue-return special deduction notice with SBTSG03002 when seisho is set and the family-employee variant with SBTSG03003 when sennin is set. The setter treats a null otherData, or a 申告区分 of 申告書B申告区分.青色申告, as a blue return and labels it "青色申告特別". When it builds the location, only those two IDs get a link: ERR_PAGE.SHOTOKU231 for the first and SHOTOKU232 for the second. Any other ID gets a notice with no location.

The enum is being renumbered to short codes, and the blue member of 申告書B申告区分 becomes 青申, so the old names will no longer compile here. I am not adding aliases for the old names. The shared link helper now returns A102 for the 申告書 main case and A103 for the 専従者 case, and the print-blocking list now holds only A-codes, including A102 and A103. Both of those paths have to refer to the same IDs as this file. I map SBTSG03002 to A102 and SBTSG03003 to A103.

The link comparisons must change together with the SetMessage calls. If only one side changes, the notice still appears but quietly loses its page link, because the fallback is simply no location. The null-otherData-as-blue behaviour stays as it is. A test should check that seisho raises A102 linked to SHOTOKU231, that sennin raises A103 linked to SHOTOKU232, and that both null otherData and 青申 produce the "青色申告特別" label. The renamed IDs in other checks probably also need a look.